The test scene cannot play the Roman machine's big wins, free spins or bonus trigger all the way through. The big win panel, its falling particles and the bonus game root cannot be loaded there. Every dialog window comes up under the same generic name, so a test cannot tell which one opened. The result graph ends every round straight after the win or lose, and free spins left over at start are never shown. These rounds should play as they do in the game, with the right window named on the dialog canvas, so that tests can check them.

Today this scene setup registers a handful of prefabs with the Host and wires the machine and result state graphs. The three free spin and bonus windows all use one `Window()` builder that names the object "Window". The big win panel, the `Prefab/fall_*` particles and any bonus game root are not registered. In the machine graph, `FREE_REMAINS_ON_START` goes straight to Idle. In the result graph, both WinAmount and Lose return to Idle on `SHOW_RESULT_FINISHED`, and nothing else can happen after them.

That no longer fits how the machine behaves. `FinishShowWinOrLose` in SlotMachine now sends `FREE_GOT` when free spins are entered or more are won. It sends `FREE_EXIT` once when they end. `SetRemainFreeSpinOnStart` sends `FREE_REMAINS_ON_START` to both the result view and the machine. With the current graphs, those result view events have no transition in WinAmount, Lose or Idle, so the round probably stalls or skips the free spin display. The scene test also now expects the Colossal bonus root to be "AliceBonusGameRoot", so that prefab has to exist under that name.

In the result graph I add a GetFree state that runs `ShowGetFreeSpin` and returns to Idle. WinAmount and Lose also lead to an ExitFree state on `FREE_EXIT`, which leads to a FreeWinRise state that runs `StartFreeWinRise` and ends on `FINISHED`. Idle also gets an InitialFree state running `ShowInitialFreeSpins`. On the machine side, the start-of-session free spins need a waiting state too. Otherwise the machine sits in Idle and accepts a spin while the window is still up. So `FREE_REMAINS_ON_START` leads to an InitialFree state that leaves on `SHOW_RESULT_FINISHED`. I still need to check that the initial free spin action sends that event to the machine and not only to the view. I reuse the existing event names rather than adding new ones, so the graphs stay in step with `MachineFSMEvents`.

For the windows, I make the builder take the name it was registered under. Tests can then find "GetFreeSpinWindow(Clone)" on the dialog canvas. I copy the loop variable into a local before the lambda captures it, so each window keeps its own name. For the big win panel, I build a `ShowBigWinPanel` with its number text, `NumberSetting`, shelf, titles, lamps, spot light and replay button. Each title and lamp is a `MoveDirector` that starts 600 units above its target and moves there over 0.3 seconds. The lamps get a `LampDisplayer` with On and Off children. The falling prefabs are fetched through `Resources.Load`, so the three fall paths must be registered too. They get a minimal particle object with a `ParticleSystem` and a `Renderer`. I assume the Host serves those loads; that is worth confirming.

Edge cases: a free spin session that ends having won nothing. The new `ExitFree` on SlotMachine finishes the round at once when `LastWin` is 0, and it sets `_freeExited` so `FREE_EXIT` is not sent twice. I need to make sure the ExitFree state still reaches Idle on that path. Colossal's override also hides the free multiple there.

Tests should pin down several things. A big win shows the BigWinPanel on the dialog canvas while the win view is in its Big stage. The music is silenced during the panel and restored after it. The panel's number reaches the win amount, and the last win and coins match once the panel hides. Entering free spins should open the correctly named window. Free spins left at start should be shown before the machine returns to Idle. The end of free spins should rise to their total, and go straight to Idle when the total is zero.